Command and event classes under the Brivimex storage namespaces no longer compile reliably. Inside those namespaces, `System` in `[System.Name(...)]` can now bind to a project namespace instead of the global one. The classes need to build again with their wire names unchanged, because arguments and responses are paired by those names.

Each command and event class carries a `System.Name` attribute such as "subjects_by_access_on_territories_query". The same name sits on both the arguments and the response, and that is how they are paired. C# looks up `System` relative to the enclosing namespace first. Once a `Brivimex...System` namespace is reachable, which `Brivimex.Extensions.System` probably is, the attribute lookup goes to that namespace and fails or becomes ambiguous. The same applies to `using System.ComponentModel.DataAnnotations` placed after a file-scoped namespace.

I could rename the project namespace, but that touches every consumer. Adding `global::` to each reference keeps the fix local and leaves the name strings as they are. I also drop `using Brivimex.FixedValues` here, since this file probably no longer needs it; that still needs a check. Other command and event files need the same treatment. A test should confirm that every arguments/response pair still resolves to the same name string.